The character avatar strip in the shop greys out the wrong characters. Characters the player already owns appear greyed, and ones still for sale appear normal. Only characters not yet bought should be greyed, so players can tell at a glance what they own. This should hold when the strip first opens and after any later refresh, such as a purchase.

HudAvatarManager picks each avatar's sprite in two places. One is the loop that builds the strip, indexing listCharacterShop by i. The other is the per-avatar refresh that also sets ButtonRect scale and layout width, indexing by avatarIndex. Both call SetSpriteAvatar with SpriteAvatarGray when the character's state equals c_Buyed. The intent is to grey locked characters, so the comparison is simply inverted. The neighbouring shop code now treats ownership as enumCharacterShopState.bough versus not yet bought, and c_Buyed is probably a stale value I should stop relying on. I'll check whether anything else in the project still references it.

The fix is to compare against notYetBuy in both places, so the grey sprite follows "not bought" directly. Keeping the two checks identical matters, because otherwise the strip could flip between grey and coloured once the refresh runs. The other branch, which I take to be the coloured sprite, needs no change. A test should pin down that an unbought character's avatar uses the grey sprite and a bought one does not. It should also check that buying a character through the buy button switches its avatar after the next refresh.